The SystemConfigurationDialog partial class declares Friend WithEvents fields for the EFT sheriff and payee bank detail text boxes: bank name, sort code, account number, IBAN, BIC and original ID number. Those same controls are probably also declared by the generated code from the XAML, which gives duplicate member definitions. The project should build cleanly, with each named control declared only once.

In the hand-written region of SystemConfigurationDialog I declare eleven TextEdit fields by hand. Six are txtEFTSheriff* (BankName, SortCode, AccountNumber, IBAN, BIC, OriginalIDNumber) and five are txtEFTPayee* (BankName, SortCode, AccountNumber, IBAN, BIC). For a WPF window, any element with x:Name in the XAML probably already gets a field in the generated partial. Declaring them again here would clash with that field, so my plan is to delete these lines rather than rename them or drop the x:Name from the XAML. Keeping the markup name preserves every existing reference to txtEFTSheriffIBAN and the others, because they will bind to the generated field instead. Nearby fields such as txtSolicitorNo, lueBankAcc and chkEnableClaimSystem stay where they are in this edit. Whether they also duplicate generated fields still needs a look.

The same cleanup applies elsewhere. The other partial of this dialog drops its DesignerGenerated attribute and a run of label and checkbox fields, and other windows have similar blocks. First I need to check that every removed name really exists in the XAML with an x:Name. Otherwise code using it would lose its declaration. I also need to check that any Handles clauses still compile, since the generated fields are probably WithEvents too. The real test is that the solution compiles and that the dialog still loads and saves the EFT bank fields.